The chart setup decides whether to turn on crosshair lines and horizontal scrolling by reading two appearance settings. These checks should treat a missing chart appearance, or an unset setting, as "off" and yield a plain Boolean. Today they do not reliably do so.

In the chart setup, `chartAppearance?.ShowCrosshairLines.ByDefaultFalse` and the matching `AllowHorizontalNavigation` check bind `ByDefaultFalse` to the property itself, not to the result of the null-conditional access. Because of how the `?.` chain short-circuits, the whole expression becomes a nullable value again when `chartAppearance` is Nothing. The helper then never handles the case it exists for. It is also unclear whether the helper binds to the property's own type at all. The same pattern appears in `IsJoinNullable` elsewhere, so I'm fixing it the same way in both places.

Wrapping the conditional access in parentheses makes `ByDefaultFalse` apply to the nullable outcome, so both the Nothing appearance and an unset value collapse to False. Writing `If(..., False)` would also work. But the helper already expresses this intent and is used elsewhere, so I keep it. A test should cover a Nothing `chartAppearance`, where neither "crosshair" nor "scrollBar" is added. It should also cover explicit True, where both are added.